When a write starts at an address that is not aligned to the device's write block, each chunk spans two blocks instead of staying within one, so data can be written wrong. On large transfers the progress percentage can also overflow and show garbage. Writes should respect block boundaries, and progress should stay correct for big sizes.

The write loop currently sends chunks of WRITE_BLOCK_SIZE whenever at least that much data remains, without looking at where the chunk begins. If address plus count is not a multiple of WRITE_BLOCK_SIZE, each chunk crosses into the next block, which page-oriented flash probably wraps or rejects. I'll limit each chunk to the room left in the current block, WRITE_BLOCK_SIZE minus (address + count) modulo WRITE_BLOCK_SIZE. The first write then fills up to the boundary and later writes are full aligned blocks. When the rest is smaller than that room, the existing else branch still writes just the rest. For an aligned start nothing changes. The loop should keep advancing count by writeSize, but I still need to check that.

CalculateProgress multiplies current by 100 in int. That overflows once current passes about 21 million, so large images show negative or wrong percentages. Doing the multiply in long and casting the quotient back to int fixes it, and the result stays within 0 to 100. A test should cover an unaligned start address and check every chunk stays inside one block. It should also check progress with current near int.MaxValue.